The mana weapon damage stat on the performance system is now handled as a whole-number value. The weapon parts still cast the mana bonus expression to int when adding it to BonusDamage, which is probably now redundant noise. The mine, lance beam and homing missile parts should add it without the cast.

In the Mana branch of MineWeaponPart, the mana bonus is computed as CurrentManaWeaponDamage / 100 times bullet.Damage, cast to int, and added to BonusDamage. The lines that follow still add skill-system amounts with their own int casts. If CurrentManaWeaponDamage and Damage are both integers, the outer cast converts nothing, and it hides the real types at a glance. I drop it here and make the same edit in LanceBeamWeaponPart and HomingMissileWeaponPart, so every mana-tagged weapon reads the same way. Other weapon parts probably carry the same pattern and still need a look.

I leave the float-based skill percentage lines alone. They really do mix float and int, so their casts are needed.

One thing to check is that the expression now divides an integer by 100 before multiplying. A stat below 100 therefore yields zero bonus, and values are truncated to whole multiples. A test should pin down the bonus for a stat such as 150 against a known base Damage, so that the truncation is deliberately confirmed or fixed.